The Facebook contact data class still calls its manager as QUAMEBEXManager. The rest of the store, levels, sync and social-login layer now calls it SIGManager. So this class still goes through the old name to read the avatar size, to run the avatar download coroutine and to report profile updates. It should use the same manager entry point as everything else, so contact avatars and friends leaderboards keep working.

Right now the contact class in the QUAMEBEX.Data namespace goes through QUAMEBEXManager in four places. It reads authModule.GetOptions().avatarSize to size the Facebook picture request. It uses GetInstance() to stop and start the avatar download coroutine. It calls authModule.ReportProfileUpdated(this) once the sprite is built. Everything else in the layer goes through SIGManager: the sync module, the friends module and the new leaderboards code, which reads contact.avatar and GetScore. SIGManager is a DontDestroyOnLoad singleton that carries the modules as components. Leaving this class on the old name would either break the build or pull in a second manager, so the coroutine host and the auth module would differ from what the rest of the game sees.

The fix is a straight rename of those four call sites to SIGManager. I'm not adding an alias or a wrapper class, because the other files are already switching call sites directly. The contact type itself stays QUAMEBEXDataContact, since the sync module and leaderboards refer to it by that name. Stopping the coroutine must still go through the same instance that started it, and SIGManager.GetInstance() guarantees that. I should grep for any other QUAMEBEXManager references. A test should check that loading an avatar fires ReportProfileUpdated on SIGManager.authModule and that a second load cancels the first.